Several DBSortMode values that other parts of the tool now pass into the text-selection routine have no matching case in its switch on dbmode. Among them are None, FindArgument, Equipment, ductalias, factory, fq, PLC, 楼栋_管理编号, COMPONENTS, material, FilterAndSort, newSymbol and airductsize. Picking text in those windows does not get the filter and ordering that the window needs. Each of these modes should pick and order text exactly like the existing mode it resembles, so that the equipment, duct, ventilation and wall windows read CAD text correctly.

The routine builds a selection filter in list and list2, starting with -4 and "<OR" or "<AND", and then reads the result according to dbmode. Today only the named behaviours have cases. 选择顺序 keeps pick order. 字母顺序 reads by position and, per its comment, also admits ATTDEF, which comes back as AcadAttribute. 字母顺序_单行 reads positions but excludes ATTDEF and returns one string. 余隔_数字文本_6m6m_办公 uses an AND filter: the layer is not *CCZA*, the type is TEXT or MTEXT, and the text contains a digit or a size marker. The newer enum values probably reach this switch with no case of their own, so the callers get nothing useful.

I could write a separate block for each new mode. That would copy the filter code many times, and the copies would drift apart. These modes differ only in which existing behaviour they need, so I am stacking them as extra case labels on the four existing blocks. None, FindArgument, Equipment, ductalias, factory, fq, PLC and 楼栋_管理编号 join pick order, because those windows want the first text or the texts in click order. COMPONENTS, material and FilterAndSort join the positional mode that admits ATTDEF. newSymbol joins the single-line mode. airductsize joins the numeric-text AND filter, since duct sizes look like 500×320.

Putting None with pick order gives a sensible default. I still need to confirm that the callers in the other files pass these exact enum values. I should also check whether any code after the switch branches on dbmode by name, because a mode that shares a case might still miss later handling. Tests should check that each new mode returns the same result as its partner mode on a mixed selection. That includes ATTDEF being admitted for COMPONENTS and dropped for newSymbol, and airductsize skipping *CCZA* layers.